A saved float in DataManager does not read back reliably when the player's culture changes. For example, a score saved under a comma-decimal locale can fail to load, or load wrong, under a dot-decimal one. Saved floats should round-trip whatever culture the player runs.

Right now Save(string, float) turns the value into text with a bare float.ToString(), encrypts it, and stores it in PlayerPrefs. The float Load does the reverse with a bare float.Parse. Both follow the current culture, and the existing comment admits that a value only reads back under a culture with the same decimal separator. So "2.5" written as "2,5" under de-DE can throw or misparse later under another culture. The fix is to pin both sides to CultureInfo.InvariantCulture. That gives a stable, culture-free text form, which is better than hoping the culture stays put.

Values already saved in a comma form may still fail to parse. That probably needs a separate look. The test should save 2.5f while CurrentCulture is de-DE, restore the original culture, and assert that Load returns 2.5f.